The T5 end-to-end test only checks that a user without ManageUsers cannot create users. Nothing shows that clearing all projects is refused to a signed-in user who lacks DeleteProjects. The test should cover that too, so a regression that lets any user wipe every project gets caught.

Today UsersAndRolesLimitWhatAUserMayDo sets up a role and a user, carol, in it. Carol signs in and the test expects a POST to /api/users to report a result type of "Forbidden", and expects no "dave" among the listed users. The role apparently grants neither ManageUsers nor DeleteProjects, so carol's cookie client is a ready-made caller for checking another permission. I can extend this same test rather than build a second role and user.

I want to post to /api/projects/clear with an empty body as carol and assert that the HTTP status is 403 Forbidden. The user-creation call is judged by its JSON result type, but for the clear endpoint I check the raw status code. I'm assuming the endpoint rejects at the authorization layer rather than through a result envelope, and I still need to confirm that against the endpoint. The comment on T5 also needs updating to mention DeleteProjects and clearing projects. No production code needs to change.